In the chart area settings dialog, changes to a series, such as its colour or symbol, are ignored when the chart is a line chart. Line charts, including those opened as multiple graphs, should take these settings from the dialog like any other edit.

The block that copies the series settings onto the curves runs only when `chartType == ChartType.ScatterPlot`. Line graphs never match that condition. `getGraph` probably turns `MULTIPLE_GRAPH` into `LineChart` as well, so it never matches there either. The `lineItems` the block iterates come from the pane's `LineItem` curves, which are what a line chart produces. So the condition should test for `ChartType.LineChart`. Bar charts and the other types stay outside the block, as they are today. The file also imports `GraphConstants` as a namespace. It is probably a type inside `GraphicsUtility.UI`, which means `ChartType` would not resolve through that import. I will use a static using instead of writing `GraphConstants.ChartType` everywhere the way other files do. That keeps this file's existing unqualified references working.

The loop still assumes `arrTextBoxSeries` and `arrCmbSymbol` hold at least `lineItems.Length` entries, in series order. That ordering needs a look once `lineItems` is filled from `CurveList`. A test should open the dialog on a line chart, change a series colour and symbol, and check that the matching curve changes. It should also check that a bar chart is left untouched.